Several web pages misbehave because their markup doesn't match what their code-behind expects. Some dropdowns, checkboxes and radio lists never post back, so their handlers run too late, after the user presses OK. Radio buttons that the code reads as one choice don't untick each other. The SLA approval-cycle and access-restriction lists may lack the items their code switches on. The delete dialog's prompt rows may show text and buttons that belong to other rows. I want these markup expectations pinned by tests so they are fixed and don't regress.

The test class already checks markup by reading a page with Markup, finding a tag with Element and reading an attribute with Attribute. Scan lists and similar wiring are covered that way. Nothing yet covers the controls whose server handler the user needs to see before pressing OK. Examples are the search-column dropdown in WorkItemSelect.ascx, the asset type list in the creation wizard, Purchase Submit on the customer page, the FAQ topic list and the approval-cycle lists on ServiceLevelAgreement.aspx. If AutoPostBack is missing, the selection only reaches the server on the next postback, so dependent fields, enabling and lists stay stale. I plan one test that loops over page and control pairs and requires AutoPostBack="true". The failure message carries the page and id so a broken entry is easy to find.

The two data-override dialogs, DataOverride.aspx and DataOverrideChange.aspx, post back through their history checklist. They also hold a refresh button, hiddenHistoryRefreshButton, and a Label1 next to it, which the user should never see. I could test Visible, but the button has to render so that script can still use it. So the test should require style="display:none", not visible="false". That is probably how they are meant to be hidden, but I still need to check the pages.

Item lists matter where the code switches on values. The second approval-cycle list reads the first list's value: 0 is None, 1 is the customer cycle, 2 is the company cycle. The code-behind probably appends category itself, so the markup should hold exactly those three items before the closing tag. The access-restriction list on TabbedDock.aspx is uxRadioButtonList_RepOrGroup. The code treats index 0 as groups, so Groups must come first and be preselected, followed by Support Representatives, and the list must post back. For these I will assert on exact substrings of the element text. That is brittle against reformatting, but it pins both order and values, which is the point.

For radio buttons, the code reads pairs and triples as a single choice. These include the schedule setup's Range, Daily, Monthly and Yearly _0 and _1 buttons in both the control and the incident dialog, the incident-management yes/no pairs, the assign-customer triple and the search-or-add-customer pairs on three pages. Each set needs one non-empty GroupName. An edge case is sharing: two different choices on the same page with the same group name would untick each other. So I will track page plus group name in a set and fail when a group name is reused across sets on one page. The same name on different pages is fine.

In DeleteWorkItem.aspx the code shows one prompt row at a time. Each row must start with visible="false" and contain its own literal or label and its buttons. Otherwise showing one row exposes another row's prompt, or leaves a button outside any row and always visible. The source-incidents row has only one button, so the row arrays need to vary in length. The entry-only buttons also need their Text set, or they render blank.

These tests cover markup only. Where a page doesn't yet match, its .aspx or .ascx is what has to change, not code-behind. Before relying on the helpers I also need to check that Element finds tags by ID across ascx controls, and that Attribute compares names the way these pages write them, for example lowercase visible versus Visible.